When NormMin equals NormMax, normalization only behaves sensibly if both are 0. A flat input at any other value, such as 100, lands away from the middle of the output range instead of mid-grey. It should map to the midpoint, consistently across every normalizing primitive.

Today, when valueRange is 0, the code swaps in a range of 2 so the division stays finite, then overwrites NormOffset with a fixed 1. This discards the -NormMin it had just computed. The factor becomes outputRange / 2, so for a 0 to 255 output it is 127.5. The data is probably normalized as (v + NormOffset) * NormFactor. Under that form, v = 0 lands at the midpoint, but v = NormMin only does when NormMin is 0. For other values the result is shifted and probably clipped.

I keep the range-of-2 trick that the code already uses and set NormOffset to 1 - NormMin, which centres the window on NormMin. I prefer this to special-casing a constant fill because it leaves the execute paths untouched. When NormMin is 0 the offset is still 1, so that case behaves as before. The same block, along with its comment, is repeated across many primitives, and each copy needs the identical edit so they stay consistent. A test should feed a constant image at a nonzero NormMin, including a negative one, and expect the midpoint output. It should also check that a NormMin of 0 is unchanged.